Several animation and layout values in the SGGameLogic scene code borrow constants whose names have nothing to do with what they control. The chariot wheel spin factor is tied to a walking-speed constant, the kiln lock easing rate to a scroll-padding constant, the windmill ghost fade duration to another walking speed, and the chariot show-once edge check to a step-sound scroll distance. Anyone retuning walking speed, scroll padding or step-sound spacing would silently change these unrelated effects. These values should stand on their own, and today's on-screen behaviour must stay exactly the same.

In this part of SGGameLogic, the chariot wheel rotation is computed as m_fChariotOffsetX times WALKINGSPEED_SLOW, in two places. Both kiln locks (parts 3 and 4) ease toward their target positions with a lerp factor of fDeltaTime times SCROLL_EDGE_PADDING, clamped to 0–1. The windmill ghost material fade divides the time since the ghost became visible, less 0.2, by WALKINGSPEED_FAST. The check that sets FLAG_OLDCHARIOT_SHOW_ONCE subtracts BASE_SCROLL_BETWEEN_STEPSOUNDS from the chariot's x position before it adds the scroll offset and compares against the left edge. None of these uses relates to walking, scroll padding or step sounds. Each constant just seems to hold the right number.

That coupling is the problem. If someone tunes the slow walking speed, the wheels would turn at a different ratio to the chariot's travel. A change to scroll-edge padding would alter how fast the kiln locks settle, and that in turn changes the volume curve of SFX_KILN_MOVE_UPPERLOCK and SFX_KILN_MOVE_LOWERLOCK, because that volume comes from the per-frame position delta. The same pattern runs through the partial-class files for the fire and key displacement, the flicker base, the fire rise speed and the special input zone sizes, so all of them need the same treatment together.

My plan is to write the plain numbers inline: 0.7 for the wheel factor, 24 for the easing rates, 1.4 for the fade span and 128 for the edge offset. Before I do, I need to confirm that WALKINGSPEED_SLOW, SCROLL_EDGE_PADDING, WALKINGSPEED_FAST and BASE_SCROLL_BETWEEN_STEPSOUNDS really hold exactly those values. The whole point is to keep behaviour unchanged. The windmill numbers give a sanity check: the fade runs while the time is under 1.6, and 0.2 plus 1.4 equals 1.6, so the fade reaches full just as that branch ends. I could instead add new, properly named constants for each purpose. But many of these are one-off tuning numbers, and the surrounding code already uses bare literals like 4f, 8f and 96f for the same kind of thing. Inline literals match that style and avoid a batch of single-use names. The fire clamp now reads -0.7 to 0.7, which makes its symmetry obvious where before it looked like it depended on walking speed.

Edge cases are small. The lerp factor is still clamped, so a large fDeltaTime still snaps the value to its target. The float suffixes must match what is already there (f in this file, .0f in two of the others) so the types do not change. I must not touch the places where these constants mean what they say, such as the real walking and scroll logic. I also still need to check whether anything else uses these constants, and I will keep them in any case.

Beyond this file, the fire and key partial files need the same replacements in the displacement clamps, the lerps, the flicker base and the rise speed. So do the two special-zone rect calls, where SCROLL_EDGE_PADDING stands in for an input-zone dimension.

A test should pin down that, for fixed inputs, the wheel rotation, the kiln lock positions and volumes, the ghost colour scaler and the moment the show-once flag is set all come out the same as before. It should also check that changing the walking, scroll-padding or step-sound constants no longer affects any of these values.